The channel model's enums have been cleaned up, and the display-group editor no longer matches them. The display-switch value for "switch by a channel" has a new name, and the boolean input channel query now wants an explicit mode. The editor should build again and behave as before: the page-switch channel picker is usable only in channel-based switching, and the alarm-reset combo lists boolean inputs.

Right now the display-group editor compares cmbDisplaySwitch.Text against the description of DisplaySwitches.SelectableChannel. It does this in two places: when deciding whether to queue a CmdValueChanged that clears a leftover PageSwitchChannel, and when enabling lblPageSwitchChannel and cmbPageSwitchChannel. That member is now DisplaySwitches.Channel, so both comparisons have to use it. If they don't match, the stale PageSwitchChannel would be cleared every time and the picker would never be enabled. The comment above the enable logic still says "SelectableChannel mode", and the local named selectorReadOnly is true exactly when the picker is enabled. Both read oddly, but they don't change behaviour.

The alarm-reset combo calls platform.getAvailableInputBooleanChannels() with no arguments. The other editors touched alongside this now pass AvailableChannelsMode.All wherever they used SymbolOrLinked3, Norrefen2Plus, PIC4Reference or nothing at all, so the parameterless form is probably gone. I'll pass AvailableChannelsMode.All here too, to stay consistent. I still need to check that All returns the same set the old default did, so the alarm-reset list doesn't gain or lose entries. The non-boolean branch, getAvailableInputChannels(), stays as it is. A test should pin down three things: switching away from channel mode clears PageSwitchChannel, the picker is enabled only in channel mode, and the alarm-reset combo still lists only boolean channels after a leading empty entry.